Leaderboard rows are pooled and reused. A row for a score with no Facebook id keeps whatever picture that row showed before, so a player without an fb_id can appear with someone else's avatar. Such rows should show the default placeholder icon instead.

The row setup in LeaderboardItem writes txtName and txtScore from the score. It then touches imgIcon only when score.fb_id is non-empty. In that branch the picture URL is built from PR_Config.instance.pictureHost, and on the path that downloads the picture, imgIcon is first set to iconImage before DownloadPicture starts. When fb_id is null or empty, nothing assigns the sprite. Because these objects are PoolObjects, the sprite left over from the row's previous use stays visible. The comment even states this as the intended behaviour, but it is the bug.

The simplest fix is an else branch that sets imgIcon.sprite to iconImage. That is the same placeholder the download branch already uses, and I update the comment to match. I am not resetting the sprite in a separate pool-reset hook, because the placeholder decision belongs with the fb_id check. A test should populate a row with an fb_id, recycle it for a score without one, and assert that the icon is the placeholder.